The input-handling manager no longer builds against the current common UI API. Its calls that open the character sheet (inspecting an actor, the skills and relationships inputs, the touch button) and the stage coach sheet still pass argument names and options those methods do not accept. The file needs to compile again against the methods as they are now. Behaviour should stay the same: sheets opened from these inputs open on the same tab and for the same actor, and they stay editable. The stage coach sheet should open with the same flag it passes today.

Right now every call in this manager into CommonUiBhv uses the older parameter set. ToggleCharacterSheet gets guid, shouldDisplayReturnButton and exitCharactersheetOnMouseDown. ToggleCharacterSheetWithDefault gets defaultTabToOpen plus the same two flags. StageCoachScreenPushParams is built with named showReturnButton and defaultCompanionTab arguments. The methods now take tab, actorGuid and isEditable, and the push params probably take a single boolean. So these named arguments no longer bind and the file fails to compile. The other input managers I am updating alongside this one show the same pattern: tab replaces defaultTabToOpen, actorGuid replaces guid, and the old return-button value carries into isEditable.

I am mapping each call directly and not reworking the handlers. Every character sheet call here passed shouldDisplayReturnButton: true and exitCharactersheetOnMouseDown: false, so each becomes isEditable: true and the mouse-down flag is dropped. The inspect-actor handler never chose a tab before, so I pass tab: null explicitly to keep it opening wherever the sheet defaults. The relationships, skills and touch-press paths keep their tabs under the new tab name. For the stage coach, the old call passed false for the return button and null for the companion tab. I pass the single positional false. I should check that this boolean still means the same thing before I rely on it. The order of arguments stays as it is, and the comment about priority -1000 in the inspect handler still applies unchanged.

An alternative would be overloads in CommonUiBhv that accept the old names. That would keep two vocabularies alive and hide the fact that "return button" and "editable" are now one concept. The other managers are moving to the new names, so this one should too. One edge case is worth checking: passing null for tab on the inspect path. I need to confirm that ToggleCharacterSheet treats a null tab as "use the default or last tab" and does not throw.

Beyond compilation, a test should pin down a few things. Inspecting an actor opens that actor's sheet and the sheet is editable. The skills and relationships inputs and the touch press open the default actor on the matching tab and it is editable. The stage coach toggle still highlights its button based on the toggle result. It should also keep refusing to open while the story screen is active or the hero ribbon is being reordered.